The leaderboard board width of 550 is hard-coded in several places: the in-game slide-in position, the board layout and scroll offset, and the swipe step. If the board width ever changes, these copies drift apart and boards end up off-centre or misaligned. All of them should come from one authoritative width.

In ShowLeaderboardInGame, the slide-in target is computed as (GUIScreen.width - 550f) halved. The y is 200 on iPhone and 157 otherwise. The start point sits at the bottom edge with the same x. The same 550 appears in LeaderboardHUD, in closeMarginX, in each board's x offset (550 + PADDING) * i, and in the selection scroll. It appears again in LeaderboardGUI's moveLeftRight.distanceBetweenElements. None of these copies are tied together, so a width change in one place silently breaks centring or swipe alignment elsewhere. I'll have them all read LeaderboardInstanceHUD.WIDTH. The width belongs to the board itself, so that is the natural owner, rather than the HUD or each caller keeping its own copy.

Here only the number changes: the iPhone and tablet y values and the halving stay as they are. The comment should say "board-wide" rather than quoting 550. I should also search the project for any remaining literal 550 tied to the board width. A test should pin down that the in-game position stays centred and matches the spacing LeaderboardHUD uses, and that swipe distance equals WIDTH + PADDING.